Some menu tests are loose or depend on timing. One test checks for a scene request right after starting a saved game, but it advances frames in a way that may miss that request. Another test only checks that a saved round count is at least 2 instead of checking the exact value. The tests should check exactly what the menus do.

In the saved-game test, I call `menu.IniciarJogoSalvo()` and then `Frames()` with no argument before checking `PediuCena("carregaMapa")`. The check has to happen after the request is made but before the scene actually runs. The bare call probably advances more frames than that, or a different number. A related test in another file follows the same idea: it passes `Tecla(KeyCode.Return, 2)` so the check runs after "the scene asked for, before it runs". So I want to advance exactly one frame here, with `Frames(1)`, so the assertion catches the request itself. How `Frames` behaves with no argument still needs a look to be sure.

In the second test, the assertion on `qtdeRodadasSalva` only requires a value of at least 2. The flow I am checking should leave exactly 3. A loose lower bound would hide extra or missing increments, so I want an exact equality. The surrounding checks on `bus`, `maxCars` and the `menu` scene stay as they are.